The recruit screen has two faults. During the all-day discount, the bulk-recruit option still uses the tier's stored price instead of the discounted one, so players see and confirm the wrong total. After a bulk recruit, a later single recruit is still treated as a bulk one when the full-roster check runs. Both paths should use the current price and the current count. Neither the recruit flow nor the destiny seed picker has a test yet, so regressions like these go unnoticed. Each needs an end-to-end test in the generals tests.

In ZhaoMuInfoUI the single-recruit handlers for the three tiers ask getGoldRecruitCost for the price, and that price respects the WanLiDiscount config. The bulk-recruit option works differently. It hands _baseCost, _midCost or _upperCost to the combine functions, so the dialog computes cost times num from a cached value that probably ignores the discount. _recruitNum is only set when the bulk dialog is confirmed, and the existing comment says so. RecruitCardCallBack compares _beforeZhaoMuCardNum plus _recruitNum against MaxCardNum, and canSkip also reads _recruitNum. So a single pull made after a two-card bulk pull is still checked as two cards.

The fix in that class is small. The bulk paths should pass getGoldRecruitCost for their tier, so single and bulk prices come from one source. Each single handler should set _recruitNum to 1 next to where it sets _houseType. I prefer this to clearing _recruitNum inside the callback. The callback and canSkip both read the value during the recruit, and resetting at the start of every single pull is the clearest point where the count is known. The comments in the bulk dialog and in RecruitCardCallBack should be rewritten so they no longer describe the stale count as normal.

This file gets the test. I'll build a sign-in payload where the three tiers differ. The base tier is 100 seconds from its free pull and costs 10. The middle tier is free now, using PYuanBao50CTime 0. The top tier is an hour away and configured at 300, with a cost_3 of 240 in a discount window spanning the whole day. The payload also has 730 yuanbao, MaxCardNum 8 and two of item 110. The opening screen should show the 240 discounted price, the 10 price, the green daily free chance, a top-tier timer starting 00:59, and the pink count of 2.

The test then takes the middle tier's free pull. It waits for the gate animation and the gained-general popup, and checks that pumpingCard went out with tier 2, count 1 and "free". Next come two top-tier pulls through the bulk option. The button should read 480 and the confirm dialog ZHAO_MU_HUA_FEI_YUAN_BAO 480, which would fail on the old cached price. After a reply granting two cards and a HuFu, the popups should list both generals and the HuFu, and the log should show params 3 and 2.

The last step covers the stale count. One more top-tier single pull at 240 should bring up ZHAO_MU_WU_JIANG_YI_MANG, and the log should hold exactly three pumpingCard entries in total. Getting the roster arithmetic right needs care. I must count the cards the default sign-in provides together with the three just gained, so that this pull is really the one that overflows eight. The assertion should fail if the pull is blocked for the wrong reason, or if it goes through when it should not. Timing is also fragile. Each step taps 确定 to dismiss the popups and waits a second before reopening the tier menu.

A second test in this file fills a gap in the destiny (WujiangYuan) seed picker. A player at level 30 opens the rewards page, then the destiny panel, then the general selector. Only CARD_1003 should be offered. CARD_1001 appears twice at grade 1, CARD_1002 is grade 2, and 5001 is a material card. Asserting a single item whose name starts with CARD_ makes the test fail if either filter, material or grade, stops applying.